The program has no main window. Nothing loads the aircraft inventory at startup, and there is no way to choose which aircraft or aircraft group the settings are made for. I want a main window that reads the configuration when it opens. It should offer a choice that starts on the global FSX settings and then lists one entry per group. Other parts of the program must be able to learn when that choice changes, and when the shared editor font size changes.

Today the file declares ProgressCallback and little else for the window. So I am adding a partial FSXcontrols form to go with its designer half, which has a menu strip holding the cbAircraft combo box. The constructor calls ConfigRoot.ReadConfig. It then adds a global AircraftSelector(0), followed by one AircraftSelector per key in ConfigRoot.GroupNames, and selects index 0. Ungrouped aircraft probably get their own group numbers with empty names, so each still shows up as an entry. That depends on ReadGroups, which I should check.

Other code needs a way to hear about changes. Rather than letting it reach into the combo box, I am exposing the current AircraftFilter and raising an AircraftFilterChanged event. I also add a FontSize property that raises FontSizeChanged and starts at 8.25. Setting SelectedIndex to 0 in the constructor fires the handler. The handler returns early when the selected item is already the stored filter, so startup raises no spurious event. A test should build the form and check the listed item texts in order. It should also check that the initial filter has no AirFiles, and that choosing another group raises the event exactly once and swaps the filter.